On Personas.aspx, choosing a student through the advanced search and pressing Aceptar fills in the basic lookup's identification and identifier. It does not fill the page's grids with that student's education, jobs and addresses. Separately, choosing a country in the addresses grid does not load that country's provinces. Both should work end to end and be covered by the existing site test.

The test for the advanced student search currently stops at the Aceptar response. It checks success and the values of besEstudiante_txfIdentificacion and besEstudiante_hddIdentificador. Nothing checks that selecting the student shows their records. The behaviour I want is that the same response carries script filling the grids. So I read respuesta["script"] and assert that it contains the seeded education ("BACHILLER EN CIENCIAS"), job ("LIBRERÍA EL ESTUDIANTE") and address ("AV. AMAZONAS"). Checking the script text is simpler and more robust than parsing individual store calls, because the server writes the grid data as client script.

The address control builds its child IDs from its own ID. cbbPais, cbbCanton and stoCanton are already prefixed, but stoPais is not, so I give it the same prefix. The province cascade is its own path, so I also post a gdpDirecciones_cbbPais:Select event. The country id comes from W1_BuscadoresPersona.Opcion with "Ecuador". I then assert that the reply calls gdpDirecciones_stoProvincia.loadData( and contains "Pichincha", which pins both the store's ID and its data. The server handlers for Aceptar and Select probably need a look to confirm they emit that script.